When a user successfully publishes a local app as a public link, the app does not remember which port was shared. Nothing keeps a history of published ports, so other parts of the app cannot tell which ports the user has shared before. This could be used, for example, when discovering or ranking local apps. Successful publishes should be remembered per port. Separately, if the user closes the custom URL flow before it publishes, this should not be treated as a failure. It should just quietly not publish.

In AppLinkService, a successful start schedules expiration, starts verification, records a successful public link start with the review prompt service, and then returns true. Every exception, including an OperationCanceledException, goes to the general catch block. In the custom URL mode, cancellation means the user dismissed the flow, so treating it like an error is wrong. It probably shows a failure toast, though I still need to check what that catch block does.

I'll inject IPublishedPortHistoryService, which lives in the Core discovery interfaces, through the constructor. I'll await RecordPublishedPortAsync(app.Port) right after the review prompt call, so only publishes that actually succeed get recorded. Putting the recording in the service is better than adding it to each view model, because every publish path already converges here. The service call sits inside the try block, so a failure to write history would currently turn a live link into a reported failure. I should check whether that trade-off is acceptable.

For cancellation, I'll add a filtered catch, OperationCanceledException when mode == AppPublishMode.CustomUrl, that returns false without reporting. It goes ahead of the general catch. Cancellations in other modes still fall through as before. The test double in AppLinksTests also needs to implement the new interface, keeping published ports in a set. It also needs to be passed as the extra constructor argument. The publish test should then assert that port 5173 is recorded after the link goes live.